The OData delete path in the JSON-over-HTTP provider no longer builds. Shared APIs it depends on have been reworked: the status enum values, the names on the override's result tuple, the keyword for the affected object on exceptions and logging, the return type of the partition lookup, the cache type names, and the parameters of the HTTP call helper. The update, insert and read paths of the same provider have already been brought in line. Delete should be made to match, with the same outcomes as before: the same statuses, row counts, logging and outgoing DELETE request with a JSON accept header.

The delete partial of JsonProviderFromHttpBase is a sealed override that returns a tuple named (status, affected). It reports results with ActionResultStatus.Success and ActionResultStatus.Failure. It passes the affected object to the licence exception and to debug logging through an i0 argument. It assigns the result of GetPartitionsToQuery straight into an array-typed variable. It clones the request parameters with CacheType.Underlying and calls the HTTP helper with acceptMimeTypeOther, skipWebCallRecording, safeForConcurrentExecution and iterationType: "DELETE". None of these fit the reworked shared code any more. In the sibling partials for update, insert and read, those names have already moved to Successful and Error, to naturalKey, and to a GetPartitionsToQuery result that has to be materialised with ToArray.

The base Delete signature probably now names its tuple elements ResultStatus and RowCount. An override has to repeat the same tuple element names, so I rename them on the sealed override. The local variables status and affected stay as they are, because only the element names in the signature change. Next I map the statuses one for one. Success becomes Successful everywhere: the empty-partition shortcut, the start of the parallel run, the per-partition rowsStatus seed and the single-row helper's (Successful, 1). Failure becomes Error, both for the branch that sets affected to 0 and for the helper's non-OData or missing-URL return. The update partial maps its zero and no-op cases to Successful and its rejected cases to Error, so delete stays consistent with it. I should also fix the helper's comment, which still says "return Failure".

I could give GetPartitionsToQuery back an array return type. The other three callers already call ToArray, though, so I do the same here and leave the new enumerable signature alone. relevantPartitions.Length is used in the log message, so the value has to be an array anyway.

The i0 arguments become naturalKey. That covers the licence exception where the entity's fully qualified name is passed, and the two debug log calls that pass Name, itgenoda409 and itgenoda410. The update path already passes naturalKey to its licence exception, so this follows the same pattern. Nothing about the licence call changes except the argument name. The usings for the OData parser, Schema and Crm namespaces look unused in this file, so I drop them as the other partials did.

The HTTP call needs the most care. CacheType.Underlying becomes CacheType.Temporary, acceptMimeTypeOther becomes acceptMimeType, and iterationType: "DELETE" becomes method: "DELETE". skipWebCallRecording and safeForConcurrentExecution no longer exist on the helper, so they have to go. I still need to check how the helper now treats recording and concurrent execution, because the comment just above the call says this request is excluded from web call recording, and that comment may no longer be true. partitionCode and callSafeNameOverrule are passed through unchanged.

A test should pin down the following. With no primary-key groups, Delete returns Successful and zero rows. When validation fails, it returns Error with zero rows. Deleting one row through an OData definition that has a delete URL yields (Successful, 1). A definition without a delete URL yields (Error, 0). The outgoing request uses the DELETE method with an application/json accept header. With more than one partition group, the summed row count is still correct.